Handing a quest in to a customer NPC (Santa, a tourist, a citizen) is written out twice, once in the town tests and once in the order tests, as private helpers. The two copies have already drifted in how they tap and where they drag. Tests should have one shared way to hand a quest in, so that every test drives the hand-in the same way and any fix lands in one place.

Right now TownTests has a private HandIn that takes the NPC and the UIMobsInterface window. It asserts that Game.Tap succeeds and that the window is open, then drags the first DragItemPrefab 100 units up from its own screen point. OrderTests has its own HandIn. That one uses EngineHost.Click, looks the window up through GUIManager.Instance.GetWindow, never checks that the window opened, and drags to a fixed point at (100, 100). The two copies have drifted apart. The OrderTests one is weaker: with no open-window check it could go on and fail on First() with a less clear error, and its fixed drop point does not depend on where the tile sits.

I'll move the TownTests version, the stricter one, into the static Game helper class next to Tap, as Game.HandIn(customer). It will fetch the window itself through Window<UIMobsInterface>(), so callers no longer pass it in, and it will use Xunit.Assert there. Then I'll delete both private copies and point every caller at Game.HandIn. TownTests still needs its own window reference, because it asserts that the window is closed after a tourist's hand-in. The Santa tests in OrderTests should probably still pass with the relative drag, but they need a run to confirm, since that drop target changes. The tests themselves are the check: quests complete, coins go up, Santa's item gets recorded.